When the process picker (Add_Pro) is opened a second time from the main window, its list shows every running process again on top of the entries from the first opening, so each process appears more than once. Each opening should list every running process exactly once.

Add_Pro's Shown handler, mE_Shown, clears ImageList1 and then walks Diagnostics.Process.GetProcesses() to fill ListView1. It never clears ListView1.Items, though. The form is probably reached through the My.MyProject.Forms default instance, so it is reused between openings. Each Shown event then adds a fresh row per process after the rows already there, and the list keeps growing. The fix is to clear ListView1.Items next to the existing image-list clear, before the loop runs. I prefer that to disposing or rebuilding the form each time, because the default instance is reused on purpose and clearing keeps the handler's own reset logic in one place.

In the main-form test, after a process has already been added through the first opening, I open the dialog again via KryptonButton2. I then count the rows whose text equals the running process name. That count should equal Process.GetProcessesByName(running).Length, since several instances of the same name legitimately produce several rows.